The scheme transformers no longer build against the updated UI component model. They still refer to the old credential type enum, to `QuickFilterModel.GroupBy` as the grid's grouping property, and to a `ColumnActionsMode` member the new model probably lacks. The transformers should compile again and produce the same UI as before. The grant-access button should still appear only for user and device credentials. Group-by changes should still update and save the grid's `groupBy` setting. Column headers in the nested tables should stay non-interactive.

This file builds UI schemes from model metadata. In the grant-access branch, it returns null (no button) when `type` is neither `credentialType.user.ToString()` nor `credentialType.device.ToString()`. The group-by menu items use `nameof(QuickFilterModel.GroupBy).ToCamelCase()` both as the property to update on the parent grid and as the saved setting under the "view" key. The nested tables set `ColumnActionsMode.Hidden` on their columns. The companion files show the component model being renamed throughout: `ColumnActionsMode` now has `Disabled` and `Clickable`, badge and text variants and `AlignItems` are renamed, and grid members are referenced through `Core.Lists.DetailsList`. So this file's references are probably stale.

For the credential check I will compare against the literals "user" and "device". An enum's `ToString()` returns the member name, so the comparison stays exactly the same, including case. I avoid importing a new enum only to turn it back into a string. For the grouping property I switch `nameof` to `DetailsList.GroupBy`. The camel-cased result is still "groupBy", so settings already saved under "view" keep working. I need to confirm `DetailsList` really exposes `GroupBy`. For the nested table columns I use `ColumnActionsMode.Disabled`, which matches what the extension code now uses for non-sortable columns. I still need to check that Disabled keeps the header actions inert in the same way Hidden did.

Other transformers and schemes probably reference the old names too and need the same treatment. Tests should pin down three things. The grant-access action returns null for any type other than user or device. The group-by and clear handlers target "groupBy" on the parent grid. The nested table columns serialize with the disabled actions mode.